Layout items get a fixed size by default today. An element that is never given an explicit width or height collapses instead of taking its parent's size. The default should keep any size the element is given and fall back to the parent's size when there is none. Layouts then work without setting a resize policy on every item.

In LayoutItemParam, both WidthResizePolicy and HeightResizePolicy start as ResizePolicyTypes.Fixed. With Fixed, an item that has no explicit size probably ends up at zero or at whatever size it happens to have, so callers have to set a policy by hand to get sensible layouts. I want the default to mean "keep the given size, otherwise use the parent's". The enum's Reserved member looks like the value meant for that. I'll switch both defaults to Reserved and add a doc comment, because the name alone doesn't say what it does. The alternative is to pick between Fixed and a fill-parent value at construction time, but that can't know whether a size will be set later.

Other code still needs a look. The layout engine's handling of Reserved must actually implement "own size if set, else parent's". Any callers that depended on the old Fixed default should probably set Fixed explicitly. Tests should check three cases: an item with an explicit size keeps it; an item without one takes the parent's size in each dimension; and an explicit Fixed still behaves as before.